In a GQL Try…Except…End statement, the Except section is cut short at the first End token, even when that End closes a nested Begin or Try block. The statement is then split at the wrong place. The Except section needs to extend to the End that actually closes the Try statement, so nested blocks parse correctly.

At present, after the try body goes through TGQLParser.ParseGQL, the code records `begin` and then reads tokens with textParser.ReadNext. It stops at the first token equal to "End", compared case-insensitively, or when the input runs out. The existing comment already admits the flaw: an End that belongs to a nested block inside Except closes the statement early. To fix it I'll keep a depth counter. Each "Begin" or "Try" raises it, and each "End" seen while the depth is above zero lowers it. The loop stops only at an "End" met at depth zero. Real bracket matching is not needed here, because both Begin and Try are closed by End. The existing empty-token check after the loop still covers the case where no closing End is found.

This counts raw tokens, so I'll need to look at whether ReadNext can return "Begin", "Try" or "End" from inside string literals or comments. Tests should cover three cases: a nested Begin…End inside Except, a nested Try…Except…End inside Except, and an unclosed nested block. The last one should still hit the missing-End path.